The event-type enumeration in ConstEHeader has had its member names made consistent, but this message box still uses the old name for the "continue single result" event, so the project no longer compiles. The box's button and its back/gamepad shortcut should keep working exactly as before, with both still raising the same event, under the new naming scheme.

This message box uses ConstEHeader.EHTYPE.CONTINUE_SINGLE_RESULT in two places. It passes it to the UI_MessageBoxSmallBtn that it builds as leftButton. It also passes it to CSceneMgr.Instance.UIEvent, together with the string "aaavvv", when a BackKey_Up or GamepadButton0_Up event arrives. The enum members are being renamed across the codebase. Other call sites move to names like EH_NULL, EH_NONE and EH_UNKNOWN, and MESSAGEBOX replaces EHTYPE_MESSAGE_BOX. The old identifier here will stop resolving, so I switch both uses to EH_CONTINUE_SINGLE_RESULT.

I could add the old names back as aliases inside the enum. That would bring back the mixed naming the rename is meant to remove, so I update the callers instead. The two uses have to stay identical. If they drifted apart, the back key would route to a different handler than the button does. The rest of the file, including the lobby banner hiding and the margins, is unaffected. I should probably check whether any code stores or compares these enum values as raw integers or strings, because a rename is only harmless if the underlying values stay the same. To test this, the project should build, and both a button press and the back key should reach the same scene handler.